The shared media-type and tuner-capability enumerations have moved to a simpler, band-based vocabulary, and the other tuner drivers are being brought in line with it. The Cambridge Audio 650T driver still refers to the old tuner member names, so it no longer builds with the rest of the project. Please update it to the current vocabulary without changing what it does. It should still advertise AM and FM, report the same capabilities, and keep the same mapping between band and device code in both directions. That way the driver builds again and behaves the same toward the UI and the radio database.

Today the 650T driver speaks the old enum dialect throughout. The status parser reads the band digit at Message(6) minus AsciiZero and maps 0, 1 and 2 to FMTuner, AMTuner and SiriusTuner. SetTunerBand does the reverse: for the general command at position 4 it sends "0" for FM, "1" for AM and "2" for Sirius. The constructor declares TunerTypesConfigured as the single combined member AMFMTuner. It builds TunerControls from fine-grained capabilities such as DirectEntry, LookBackNext/LookBackPrevious, PresetUpDown, StepUp/StepDown and TunerBand. Those members belong to the old enum shape, which is why the driver no longer fits. The sibling drivers (Onkyo T4555, Russound, Arcam T32) are being moved to the plain AM/FM/Sirius/DAB band members and the coarser capability flags at the same time.

The fix is a mechanical rename with behaviour kept as it is. For the band, I use the plain members FM, AM and Sirius in both the parser and SetTunerBand, and I keep the digits exactly as they are so the two directions still agree. There is no single combined AM/FM member any more, so TunerTypesConfigured becomes AM Or FM. The Onkyo, Russound and Arcam drivers are being changed the same way, and keeping the drivers consistent matters more than any local shortcut.

The capability mapping is the only part that needs judgement. The new enum is coarser. DirectEntry becomes DirectTuneAMFM, and TunerBand becomes Bands. PresetUpDown becomes SelectPresets. Both LookBackNext and LookBackPrevious fall onto LookBack, and both StepUp and StepDown fall onto [Step]. PowerOnOff and TunerStatus keep their names. Because a pair now shares one flag, the expression ORs LookBack and [Step] twice each. That is redundant but harmless for a flags value, and it mirrors the Onkyo driver's translation. [Step] needs brackets because Step is a keyword in VB.

Sirius is still handled in the parser and in SetTunerBand even though only AM and FM are advertised, and I leave that alone. A test should pin the round trip: status digits 0, 1 and 2 set StationBand to FM, AM and Sirius, and SetTunerBand sends "0", "1" and "2" for those same bands. A digit outside 0 to 2 should leave StationBand unchanged. TunerTypesConfigured should contain both the AM and FM bits. Any other code that still compares against the old tuner names probably needs a look too.